The overflow activity reads the call's global call id from the media record by the bare name of an enum member. Other activities read the same variable by its full variable name. The overflow path should read it under the same name as everyone else, so it finds the right conversation.

Right now the overflow activity builds its key by calling ToString on Workflow.Common.Variable.Voice.SystemVariableId.GlobalCallId. That gives the member name "GlobalCallId". The callback activity asks GetVariableData for "<<GlobalCallId>>" with the angle brackets. The two keys probably don't match, so the overflow lookup would miss and return nothing. Anything that later uses globalCallId with the IConversationRouterExtension would then work on the wrong value. Other files nearby are also having their namespace references fixed, so this Voice enum path may not resolve cleanly either.

I'll read the key from the shared SystemVariableConstants.GlobalCallId constant. I won't copy the "<<GlobalCallId>>" literal the way the callback code does, because one definition can't drift. I still need to check that the constant really holds the bracketed name. I should also look for other ToString uses on that enum.

A test should run overflow with a media record that holds <<GlobalCallId>> and check that this id is what gets read. It should also cover a record that has no such variable.